The label-handling code in this definitions class is hard to read. The variable formFormLabelValue has a stuttering name. The loop that strips trailing " *" markers keeps a separate flag that has to be updated in two places. A redundant local, loadedDefClass, only aliases myDefClass. I want this tidied so the code is easier to follow and maintain, with no change in behaviour.

Today the label logic takes uiFormField.Label. If that is null or empty, it falls back to GetLabel() and then removes every trailing " *", so "Name: * *" becomes "Name:". The loop does this with a boolean endsWith that is computed before the loop and recomputed at the end of each pass. That is easy to get wrong if someone edits it later. I'll rename formFormLabelValue to labelValue and put the EndsWith(" *") check directly in the while condition. The semantics stay the same: zero iterations when there is no marker, repeated stripping when there are several, and an explicit non-empty Label is never touched. The other place declares loadedDefClass = myDefClass and passes it to AddWaitingForInitialised. I'll pass myDefClass directly. The null check before it still returns early, so nothing changes there.

Sibling files are getting the same kind of cleanup, such as dropping casts and inlining temporaries, so I'm keeping this purely mechanical and not touching the property wiring. Tests should pin down the fallback label: a GetLabel() result ending in " *" once, one ending in it several times, a label of exactly " *" (which should become empty), and an explicit label that must be kept even if it ends in " *".